In the GUI editor, when a control such as a list view is selected, Shift plus an arrow key should move it 5 pixels. Today it moves 6, because the plain 1-pixel nudge also fires while Shift is held. That makes coarse positioning land on odd offsets and go out of step with what users expect. Shift+arrow should move exactly 5 pixels and a plain arrow exactly 1, and this should hold the same way across all the editor's control types.

In ListView_Object.Update, each arrow key has a plain branch that checks only Input.GetKeyDown for that direction and changes size by one. It first sends "Changed", and after the size change it refreshes the sizex and sizey strings. The doc comment says the 5-pixel Shift branch runs in the same frame as well, so one Shift+arrow press adds both steps and moves 6. The cause is that the plain branches never look at Shift. Nothing stops them when the Shift block also handles the key.

The fix I choose is to guard each plain branch with a check that neither "left shift" nor "right shift" is held. The other route would be to reorder the code into an if/else, with the Shift block first and the plain arrows in the else. That would shuffle more code around. Each direction is its own independent if, so a guard on each one keeps the change small and easy to repeat. Both shift keys need checking, the same as the existing Shift block, which tests "left shift" or "right shift". Otherwise right Shift alone would still give 6. GetKeyDown still fires only once per press, so holding a key still does not repeat. The doc comment needs updating to say only the 5-pixel branch runs.

The same duplicate-step pattern shows up in the other control classes (CheckBox, VerticalSlider, Button, TextField, TextView, and probably more). They need the same guard and comment fix so every control behaves the same. A test should pin down that one plain arrow press changes size by exactly 1, and that Shift+arrow changes it by exactly 5, with either shift key, in all four directions. It should also check that "Changed" is sent only once for each press.